The example host's read loop for shell commands is hard to follow. A helper that always returns true is wired into the loop condition only to print the "PS> " prompt, and the assignment is buried in that condition. Make the loop read plainly while keeping behaviour the same.

Right now Main loops on `Prompt() && (line = Console.ReadLine()) != null`. Prompt writes "PS> " when input isn't redirected and then returns true unconditionally, so its boolean result never controls anything. It is only there to run a side effect before each read. A reader has to open Prompt to learn that it never ends the loop, and the assignment tucked inside the condition makes things worse. I'd rather not give Prompt a meaningful return value, because it has no real reason to stop the loop.

My plan is a `while (true)` loop. It writes the prompt inline under the same `Console.IsInputRedirected` check, reads a line into a local declared inside the loop, returns when ReadLine gives null, and otherwise calls `shell.Run(line)`. After that Prompt has no callers, so I delete it. The behaviour stays the same. The prompt still appears before every read, redirected input still gets no prompt, and end of input still ends Main. A test should check these three points: the prompt is written only for console input, each line goes to Run in order, and EOF exits cleanly.